When the slider value is changed with the keyboard, the thumb does not land where the new value says it should. Arrow-key steps should move the thumb to match the value. Separately, the control never frees its brushes and pens when it is disposed, so GDI resources leak.

In the key handling, each up or down step adjusts `_value` by `_miniInter`. It then calls `ChangeTrackByValue` before `ChangeValues(false)`, so the track position is worked out from the value before `ChangeValues` has finished with it. `ChangeValues` probably clamps or normalises `_value`, which would explain the mismatch. I want to check that, but in either case it should run first, so I'll swap the two calls in both branches. Because `ChangeValues(false)` now runs before the track update, I also need to confirm it doesn't paint or raise anything that relies on the old track position. A test should step past the minimum and the maximum and check that the thumb ends up at the clamped value.

The control holds several GDI objects as fields: `sBrushBack`, `sBrushBlock`, `penBlock`, `sBrushWarm`, `penBlockClicked`, `sBrushDisable`, `sBrushClicked` and `sBrushNotSelected`. Nothing releases them today. I'll override `Dispose(bool)`, dispose each of them when `disposing` is true, and then call the base class. I still need to confirm that every one of these fields is always assigned, because a null field would throw here. I also need to confirm that no other code disposes them or already overrides `Dispose`.